In the scene the game is built from, the hero's position sits at the middle of its body instead of at its feet. The game measures pickup reach from that position (0.9 for coins, 0.5 for chests), so pickups that should be within reach are judged from the wrong height. The hero should stand at its feet, with its body collider in the same place as now. Also, the skill buttons and in-battle skill items are named after a different skill than the one each actually carries. Their names should match their skill.

Right now BuildHero places the Hero object at (0, -4) with a 1×2 BoxCollider2D and no offset, so the origin is the centre of the box. The pickup checks use distances of 0.9 for coins and 0.5 for chests, which only make sense if they are measured from the feet. From a centre one unit higher, a chest 0.5 away from the feet is about a unit from the origin and is never reached. I could raise every pickup distance instead, but those values are tuned for feet, and the reach should stay the same whatever the hero's height is. So I will move the origin to the feet at (0, -5) and set the collider offset to (0, 1). The box then still covers y from -5 to -3 in world space, as it does today, so collisions and walls are unaffected. I still need to check whether anything else reads the hero's transform position and assumes it is the centre, such as the camera follow, hit effects or enemy targeting.

The skill naming has a separate cause. Both the button prefabs and the skillItemPrefabs take their name from Enum.GetNames(...)[i + 1], but the item's type is (HeroSkillType)i. The name is therefore shifted one value ahead of the type it carries. Casting i to HeroSkillType and using that value's text ties the name to the same value as the type, so they cannot drift apart. The GetNames arrays are then no longer needed. One edge case: if i does not match a named enum value, the cast prints a number, which is worth a quick look at the enum.

Tests through the game harness should cover two things. A hero standing just inside coin reach of a coin collects it, and the same for a chest. Each skill item or button's name matches the skill its type carries.